Palette and greyscale images, such as indexed PNGs, don't load as textures correctly. GDI+ opens them with one byte per pixel or less, while texture loading expects pixels of three or more bytes. Such images should load and render in their true colours, like any 24- or 32-bit image.

After the early return, the loader takes `platformBitmap` as GDI+ opened it and reads its width, height and pixel data. For palette or greyscale files, GDI+ gives an indexed `PixelFormat` of one byte per pixel or less. The rest of the loader assumes three or more bytes per pixel, so these images probably come out wrong or fail. I could add a separate code path that expands the palette by hand, but it's simpler to test the `PixelFormat.Indexed` flag. When it's set, I redraw the image with `Graphics.DrawImage` onto a new `Format32bppArgb` bitmap, dispose the original, and swap the new one in. The new bitmap must be in place before `specWidth` and `specHeight` are read, so everything after that sees the converted image.

Format1bpp, 4bpp and 8bpp indexed images all carry the flag, so they all take this route. Redrawing to ARGB keeps any palette alpha. A test should write a 4×4 `Format8bppIndexed` PNG whose palette entry 0 is red. It should then load that file through `textures.getIndex`, check that it reaches `readyToRender`, and read back 16 pixels of (255, 0, 0, 255).